Comparing two ManagementEndpoint values throws whenever this instance has a null Address or Thumbprint, and that includes comparisons through the == operator. Endpoints with unset fields are legitimate, so equality should treat a null field as equal only to a null in the same field, stay case-insensitive, and never throw. The doc comments should describe this.

Equals(ManagementEndpoint) currently calls this.Address.Equals(other.Address, StringComparison.OrdinalIgnoreCase) and the same for Thumbprint. If either field on this instance is null, the instance call throws. A null on the other side only yields false. The operator == delegates to Equals, so it inherits the same precondition, and the doc comments say so outright. Which side of a comparison happens to hold the null then decides whether the call throws or returns false, and that asymmetry is the real problem.

The static string.Equals(a, b, StringComparison.OrdinalIgnoreCase) handles nulls on both sides: two nulls are equal, and a null against a non-null is not. It keeps ordinal case-insensitive matching, so I use it for both fields and rewrite both summaries. I could add explicit null checks instead, but that adds branching for nothing. A null `other` argument is a separate question, and I still need to check how == and the object overload handle it. I should also check that GetHashCode, if it is overridden, copes with null fields consistently. Tests should cover null-vs-null equal, null-vs-value unequal in both orders without throwing, mixed-case values equal, and == matching Equals.